The check-codeword encoder's parameter names say nothing about what they hold. The helper that multiplies two field elements, and the byte and 16-bit overloads of ListImage, take arguments named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. The doc comments then explain them by those same names, such as "Returns sessionToken check codewords". Anyone calling or checking the encoder has to work out from the code which argument is the data, the count, the number of check words, the field size and the reduction polynomial. The names should describe those roles. Behaviour and argument order must not change.

ListImage computes Reed-Solomon style check codewords. It builds a log table (readDestination) and an antilog table (lineIDs) of field-size entries by repeated doubling, and XORs in the reduction polynomial whenever a value reaches the field size. It then builds the generator polynomial in propValue one linear factor at a time and runs long division of the data through renderValues, which has one slot more than the number of check words. ConnectPage is the field multiply. It returns early when the first operand is zero (or, by the other branch, when the second matches a lookup value). Otherwise it indexes the antilog table at the sum of the two logs, taken modulo the field size less a constant. The code is correct as far as I can tell. The problem is that every parameter has a name that has nothing to do with its role.

In ConnectPage that makes it hard to see that activeUri and firstNames are the two operands, sessionToken is the log table, outputAvailable is the antilog table and categoryAvailable is the field size. In ListImage the same five names mean different things again: the data array, the count, the number of check words, the field size and the polynomial. The doc comments inherited the confusion, so they restate the names and have to spell out in prose which one is the field size and which the reduction polynomial. I want a, b, log, antilog and fieldSize for the multiply, and data, count, checkCount, fieldSize and polynomial for the encoders. I'll rewrite the summaries and the log/antilog comment to match.

I'll do only the renaming of parameters and the doc text. The locals (readDestination, lineIDs, propValue, renderValues, activeDomain, rulerLine, lastMessage) are just as unclear. The table-building and division code could also be pulled into a shared helper, since the byte and short overloads are almost identical. Both of those are larger edits that touch the arithmetic lines themselves. Keeping this to parameters makes it easy to review as behaviour-preserving, and the existing comments already say which local is the log table and which is the antilog. The lookup calls through LineTableEditorAttribute.AllocateDockingPane stay exactly as they are.

Parameter order is unchanged in every signature, so positional callers compile and behave the same. The four-argument overload still forwards data.Length as the count, now as ListImage(data, data.Length, checkCount, fieldSize, polynomial). Any caller that uses named arguments would break, so I still need to search the project for those. The zero-operand early return in ConnectPage, the modulo by fieldSize minus a constant, and the checkCount+1 size of renderValues all carry over untouched. The 16-bit overload still casts each remainder to short and keeps only the low 16 bits.

The same naming problem sits in ControlAttribute, which reuses the same five parameter names. Those become width and height, then x, y, width and height, and, for the overload that takes an existing array, pixels, x, y, width and height. Its DisableEmulator doc already lists the parameters as pixel array, x, y, width and height, so the new names simply match it. There the backing field is itself called activeUri. After the rename, the assignment reads this.activeUri = pixels, and the null check must test the parameter pixels and not the field. The ToolbarLayout built from x, y, x + width, y + height keeps its exclusive far edges.

A test should pin down that the output is unchanged. It should encode a fixed byte buffer with a known field size and polynomial and compare the codewords against values captured from the current build. It should check that the four-argument overload equals the five-argument one called with data.Length, and run the short[] overload over a field larger than 256. For ControlAttribute, a null pixel array should still allocate width × height ints, and a supplied array should be stored by reference.